When every queued tweet message has passed its end time, fetching the next one keeps calling itself and can overflow the stack. Separately, once the message loop hits its 30-entry cap, the timestamp and limit reset is skipped and stale expiry state stays. Both should behave sanely.

Today GetNextTweetMsg advances m_nArrayIndex, wraps it when it passes TOTAL_COMMENT or the list size, and, if the message at that index has an m_rEndTime earlier than System.DateTime.Now, calls itself again. With no live message left, nothing ever stops it, so the recursion can run until the stack overflows. I'll turn that into a bounded loop: expired entries are skipped with continue, and the loop allows at most m_arMessage.Count + 1 attempts. That is probably enough to cover a full wrap of the list. If nothing valid turns up, it returns null. Callers probably don't expect null yet, so each one still needs a look to make sure it handles that result.

In the later routine, the early return at nIndex >= 30 leaves the loop and also skips the timestamp and limit reset that comes after it. I'll make it a break so the reset still runs. Tests should cover three things: every message expired gives null without crashing, expired entries get skipped when live ones exist, and reaching the cap still updates the timestamp and limit.